Every command sent to the CM11A attaches one more handler to the serial port's ring line. After a few commands, one incoming message from the interface is handled several times, so listeners can receive extra or spurious messages. Each ring should be handled exactly once, however many commands were sent before it. The tests should prove this and stop relying on a fixed sleep.

In the CM11A class, the code that writes a single 0 byte and then reads a byte back also subscribes serialPort_PinChanged to PinChanged. That code probably runs on every command exchange, so each SendCommand adds another copy of the handler. When the device rings, all the copies react. The first copy reads the real message, and the others wait on the port, where they can time out or pick up bytes that belong to something else. My fix is to remove the subscription from that spot, so commands no longer stack handlers. I still need to confirm that the handler is attached once somewhere else, because the ring line must still be watched after the first command.

The tests currently call Thread.Sleep(300) and hope the port is watching the ring line by then, which depends on timing. I will send a command first (A1 TurnOn) instead. That reaches the watching state without a sleep, and it is also the step that used to add a second handler, so the bug can show up. The receive test then checks that after A2/B3 and B3 TurnOff nothing else arrives within 3000 ms, which is long enough for the port's read timeout to pass. Because of that, the test should catch a duplicate handler even when the extra copy only times out rather than failing at once. The power-fail test needs the same command first, and it should still expect the clock exchange to finish while the port is left open.